When products are moved from one table to another on the salon plan, the plan closes itself while the confirmation message is still open on top of it. It should close only once that message has gone, and only after a yes.

Today the transfer routine copies every line from the origin invoice and then deletes that invoice and its lines. As its last step it calls Me.Dispose(). The transfer is launched from a message dialog, which frmSalon opens with lbDestino set to "salones_traspasarProductos$" plus idMesa and then ShowDialog. So the routine probably runs while that modal is still up, and the plan gets disposed underneath the dialog that sits on it. I'll take Dispose out of the transfer routine so it only moves data. The closing moves to frmSalon just after ShowDialog returns, guarded by the dialog's respuesta. That way the plan closes on a yes and stays open on a no. Closing from inside the routine by some deferred means would also work, but the caller already knows when the dialog is gone and what was answered, so closing there is simpler.

The bill-splitting form has the same issue. cobrarSeleccionados disposes the form while the payment dialog is still open, so I'll move its close to after that dialog too. A test should move products to another table and answer yes. It should then check three things: the origin invoice and its lines are gone, the plan closes, and no error appears. Answering no should leave the plan open.